The customer RM setup data provider, like several sibling providers, asks the database factory for connections with a mix of accessor keys such as PRIMARY_DB and DB04. It also passes transaction error actions under varying spellings, such as ThrowException. These do not line up with the names the rest of the layer uses, so the code does not build cleanly and connections may not reach the database each query actually targets. I want every connection and transaction call here to use the standard names, so the provider compiles and each query runs against its intended database.

Right now each method in DB_CustomerRMSetup gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key that carries no meaning. DB_Get_CustomerGroups_For_Mapping uses DBN.PRIMARY_DB. The mapping save, the RM group list, the RM name lookup and DB_Find_RMGroups all use DBN.DB04. The save path opens its transaction with OnErrorAction.ThrowException and commits with the same value. The class also carries its own private SqlLiteral helper that doubles single quotes. The sibling providers look the same: TradeAPP, FATCADB, DCDDB, RMDB and COM as keys, and ROLLBACK, RaiseError, Rollback and Throw as error actions. Each file has picked its own spelling.

The cause is drift. The SQL text in these methods already names its database through PELRORIO_DBN.Instance(). For example, the RM group queries read from DefinitionDBName..RM_Customer_Group_Map and DefinitionDBName..RM_Group_Master. The accessor key, however, is a separate name that no longer matches. The clean fix is to name the accessor after the database the query uses. Every method that reads or writes Definition tables gets DBN.DefinitionDBName. The customer group lookup, which reads customer details, gets DBN.CustomerDbName. I prefer this to adding alias members for the old names, because aliases would keep two vocabularies alive. It would also stay unclear which database a connection really points at.

For the transaction calls I move both BeginTransaction and CommitTransaction to OnErrorAction.RollBack, the spelling the other providers are moving to as well. This is more than a rename, because ThrowException and RollBack name different actions. The save method's callers probably expect some error reporting on a failed commit. I need to check how the accessor treats RollBack and what the method does in the branch where blnresult is false. That way a failed batch still surfaces to the UI and is not silently dropped.

The private SqlLiteral helper goes away, but the RM name lookup still calls SqlLiteral(I_strRMName) when building its WHERE clause. The sibling provider's SqlEscape helper is going too. So before removing it I have to confirm that a single shared SqlLiteral is reachable from this partial class, probably in another part of the class or a common base. Two definitions would collide, and none would break the build. The quote-doubling behaviour has to stay exactly as it is. I keep every query string unchanged; only the accessor key and the error action move.

The same renaming has to reach the other providers in the same pass: Customer_Group_Mapping, the book setup provider and the further files. Any DBN or OnErrorAction member I drop from use must not be left referenced anywhere. I also want to check that DBN really exposes CustomerDbName, DefinitionDBName, DCDDBName and CommonDBName under exactly those spellings. CustomerDbName's casing differs from the others, and that is easy to get wrong.

A test should pin down that each method here asks the factory for the accessor matching the database named in its SQL. The Definition-table methods should request DefinitionDBName, and the customer group lookup should request CustomerDbName. It should also cover a mapping save that succeeds and one that fails partway, showing that the failed one leaves no partial rows. Finally, an RM name containing an apostrophe should still produce a valid query through SqlLiteral.